On the committee members admin list, a row only carries the academic year it belongs to. It gives no sign of whether the membership covers the fall term, the spring term or both. Editing a row therefore cannot show or keep the right terms. Each row should show which terms of the active year it covers, so the form posts correct dates for the ticked terms.

Today the repository builds vm.Rows from committee memberships, ordered by CommitteeName and then PersonName. The only per-row value it sets is FallOfYear, taken from filters.ActiveFallOfYear. The edit form posts the year's dates for the ticked terms, and PostCommitteeMemberAsync bridges or splits the membership on them. That only works if the form starts from the terms the row already covers, and nothing supplies those now.

In the same loop I set two flags from the row's own dates. IsFall is true when StartDate falls before January 1 of the following year. IsSpring is true when EndDate falls after December 31 of the fall year. Working this out here keeps the view simple. A membership that spans both halves gets both flags. Any time-of-day on the dates could move a boundary case, so a test should pin down a fall-only row, a spring-only row and a full-year row. The row view model probably needs IsFall and IsSpring properties, and the view needs checkboxes bound to them.